The logo test only checks that merging a logo leaves the plain image untouched when that plain image comes straight from the QR code object and is made after the logo image. It should also catch the logo call painting over a plain image made earlier through QRCenter.

Today the test builds the logo image through center.CreateImgFileWithLogo and compares its size against a fresh center.CreateImgFile call. Only afterwards does it make a separate plain bitmap through center.QRCode.CreateImgFile, record its middle pixel, and check that CreateQRCodeWithLogo returns a new image and leaves that pixel alone. So a plain image that exists before the logo is drawn is never examined. If CreateImgFileWithLogo reused or drew onto a bitmap that an earlier CreateImgFile had handed out, nothing here would notice.

I will create plain once through center.CreateImgFile, read its middle colour before any logo work, and then call CreateImgFileWithLogo. I reuse plain for the size check and for the later merge check. The final assertion that the middle pixel still matches then covers both logo paths: the one through center and the direct CreateQRCodeWithLogo call. The checks for the red centre pixel and the decoded text stay the same, and nothing outside this test needs to change.